The battle station crew info panel shows the wrong movement speed when the player previews new equipment for an empty slot. This happens both when comparing a whole preset and when comparing a single item. In these cases the speed boost of the previewed item is left out, so the preview understates the speed the crew member would have after equipping it. The preview should include the speed factor of any item that would fill a currently empty slot, so players can judge the trade-off correctly.

The panel has two comparison paths. The preset comparison walks `preset.GetAllPresetItems()` and looks up `itemToCompare` for each preset item's equipment type. It already treats an empty slot as zero armour. Its speed product, though, comes only from walking fitted items, so a preset item going into an empty slot never adds its factor. The single-item comparison works the same way. It multiplies `1f + GetSpeedBoost()` over the fitted items, using the new item's factor in place of the one being replaced. Its own comment admits that when the slot is empty, the new item's boost is simply dropped. Both cases come from the same cause: the product is built only over items that already exist.

The smallest fix leaves the fitted-item loops alone. In the preset loop, when `itemToCompare` is null, I multiply `movementBoost` by `1f + m_item.GetSpeedBoost()`. In the single-item path, I do the same with `item.GetSpeedBoost()` after the loop. I considered rewriting each computation to walk over slot types, but that would change far more code. Because multiplication is order-independent, the result is the same whichever way it is built. I also update the comments to describe the new behaviour. I still need to confirm that `movementBoost` in the preset path is declared before that loop and is the value that gets displayed. A test should equip a crew member with nothing in one slot, preview an item with a nonzero speed boost for that slot, and check that the displayed factor includes it. A second test should confirm that replacing an occupied slot still yields the same result as before.